The desktop shell repeats the app's virtual origin as a literal string in several places: the resource filter, the first navigation, the check for which URLs stay inside the app, the window-title fallback, and the host check in the handler that serves local files. If any one of these drifts from the others, the app breaks in ways that are hard to trace. Examples are pages that don't load, links that open in the external browser, and window titles that show the raw host. I want the origin defined once so every part of the shell agrees on it.

Right now the form hardcodes the origin in five spots. AddWebResourceRequestedFilter uses the full URL followed by a wildcard. core.Navigate uses the root URL. EsPropia checks StartsWith against that same root. TituloDeVentana checks whether the title starts with the bare host, because WebView2 shows the host as the title before the page sets its own. ServirArchivo compares uri.Host against the host. Two forms of the same value are in play: the full origin with its trailing slash, and the bare host name. Both need a single source. The form already reads Programa.Version, so the natural home for these values is Programa, as Inicio for the root URL and Host for the host name.

I could define only the host and build the URL inline in each place, but that would spread string concatenation around. One slip would drop the trailing slash. That slash matters for EsPropia, because without it a prefix check would also match a longer host that merely begins with the same text. Keeping Inicio as the exact root URL with its trailing slash means the filter can simply append the wildcard, and Navigate and EsPropia can use it as it is. Host stays separate because ServirArchivo compares against Uri.Host and the title check compares against a bare host string. Programa probably doesn't define these yet, so I need to add both there and keep them consistent. Ideally Host would be derived from Inicio, or the two would sit side by side.

The behaviour should stay exactly the same, since the values stay the same. A test should pin that down. EsPropia should accept the root and paths beneath it, case-insensitively. It should reject a host that only shares the prefix. It should still accept about:, blob: and data: URLs. TituloDeVentana should still return "Manual Musical" for a title that starts with the host, and for a blank title.